When the player triggers one of the phrase cases (the ones marked miBool, almosBool, semBool, prettyfuBool and the rest), the base game update runs again inside that branch. In a frame where one or more of these fire, the framework's per-frame work runs extra times, so anything that depends on it advances faster or behaves unevenly compared with ordinary frames. Every frame should run the base update exactly once, whether or not a phrase fires.

Each of the twelve phrase branches in Update ends by setting showMax.Visible to true and then calling base.Update(gameTime). The base call does the framework's per-frame work, which probably includes updating any registered game components. Calling it inside a branch means the frame gets one extra pass for each branch that fires, on top of the normal call. If several flags are true in the same frame, it stacks further. That matches the symptom: things speed up or stutter only on frames where a phrase fires. The fix is to take the call out of every branch and leave the branches doing only their own work, such as making showMax visible. I prefer this to guarding the call with a "did we already update" flag, because that keeps the wrong structure and adds state. The base update belongs at one place in the method, not inside game logic.

I still need to check that Update reaches exactly one base.Update(gameTime) at its end on every path, including early returns. If it doesn't, I have to add that call, or else frames where no phrase fires lose the base update entirely. The fade counter that runs while funtimesHit is false should be unaffected. A useful test counts base update passes per frame and checks that the count is one on a normal frame, on a frame where one phrase fires, and on a frame where two fire together.